The subject-list serializer treats BooleanValue.True as the default it leaves out of the JSON. The default should be BooleanValue.Yes, as readers expect. Otherwise a Yes value gets written when it should be omitted, and payloads disagree with how a missing Value is read.

Right now the Value branch compares value.Value against BooleanValue.True. It writes that member only when SerializeDefaultEnums is set, and always writes any other value. The comment says a missing Value must be read as True. The omitted member, though, is meant to be the enum's default. For BooleanValue that is probably Yes, the zero member. The same drift shows up in the report template serializers, where OutputFormat, Delimiter and DeliveryType now omit CommaSeparatedValues and None, and in the criteria list serializer, where Type now omits Commodities.

I'll keep the explicit named comparison instead of the `== 0` form that the new PremiumPricing serializer uses. That matches this file's style, and the intended default stays readable. The comment has to say Yes too, so the reader contract stays correct. A test should pin down four things. Value Yes is omitted without SerializeDefaultEnums and written as "Yes" with it. Any other value is always written. On a patch, Value appears only when the tracker reports it changed. The deserializer side, which still needs a look, should read a missing Value as Yes.